In the game-complete handler, the local that holds the stored "UnlockedLevelsCount" value is named as if it were a level index, which misleads anyone reading the unlock check. Rename it so the name says it is a count. The unlock behaviour must stay exactly the same.

The handler reads "UnlockedLevelsCount" from PlayerPrefs, defaulting to 1, into a local called lvlIndex. It then compares that local with selectedIndex + 1 and writes it back incremented. Calling a count an index invites off-by-one confusion. The comment right above already speaks of a count, with the example of 3 unlocked and selected 2 giving 4. Someone reading lvlIndex next to selectedIndex could easily assume both are zero-based and "fix" the + 1 wrongly. Naming it unlockedCount makes the condition selectedIndex + 1 == unlockedCount read as what it means: this is the highest unlocked level.

This is a rename only. I am not touching the PlayerPrefs keys, their defaults, the guard on GCScreen.activeSelf, or the ad call. The local is used only inside this block, so no other code needs to change. A test should check that the old behaviour holds. With 3 unlocked, selected 2 and a total of 10, the count becomes 4. Replaying level 0 leaves it at 3. When selectedIndex + 1 equals totalCount, nothing is unlocked.